The expression node that resolves an indirect field reference, meaning a field read or written on a component reached through a left-hand expression, is hard to follow. Its Eval and Assign methods use one- and two-letter locals such as a, c, ln and r. The name res means the fetched result in Eval but the incoming value in Assign. This makes the prefix-fallback and dirty-tracking logic easy to misread during maintenance. I want these methods to read clearly, as other expression nodes in the project are being tidied. Behaviour, messages and the public contract must stay exactly as they are.

Today Eval evaluates the left side, or uses the context when leftSideExpr is null. It bails out if VisEngine.ExitNow is set and requires the value to resolve to a VisComponent through GetComp. It then reads Row[prefix + "." + fieldName] and falls back to Row[fieldName], and it throws a message naming the component's template if both fail. Assign resolves the component the same way. It turns null or whitespace strings into DBNull and then checks the columns in the opposite order: bare fieldName first, then the prefixed name. In the bare-name branch it skips the write when the value is equal, so the row is not dirtied needlessly. Any real change adds the template once to its form's DirtyDataTemplates.

None of that is wrong. The trouble is naming. The left value is "a" and the component is "c" in one method and "ln" in the other. The row is "r". Worst of all, "res" is the read result in Eval but the assigned value in Assign. When I trace the two read/write orders side by side, these names hide which object each line touches. So the whole job is to rename. Eval gets left and cmp. Assign gets cmp, row and newVal for the incoming value. That leaves cmp as the single name for the component in both methods. In Eval, res can stay, since it really is a result there.

I considered folding in small clean-ups while I'm here. The DBNull normalisation appears twice in Assign, once before and once after the row is fetched. The second branch also writes through cmp.Row even though the row is already in a local. I'm keeping this pass strictly to renames so it can be checked as behaviour-neutral by reading alone. Mixing structural edits into a rename makes that much harder, and any such change deserves its own review. For the same reason the exception texts, the column-lookup order and the equality check stay untouched.

Renaming the Assign parameter from res to newVal is the one rename that reaches outside the method body. An override can use a different parameter name than its base in C#, and positional calls don't care. A call that uses a named argument binds against the static type's parameter names, though. I need to search for any caller passing "res:" by name and confirm what the abstract Assign declares. The list-index node already calls its parameter newValue, so I'd like the names to line up roughly across nodes. I won't go chasing every override in this pass, however.

The same readability pass is touching sibling nodes: the form-assign node, the SQL WHERE builder, the indexed list access, the bundle comparer and the Like operator. I'll keep to the same rule there. Each one gets local renames only, and the logic stays as it is.

Tests should confirm nothing moved. Eval should read the prefixed column when it exists and fall back to the bare column otherwise. It should throw the template-naming message when neither exists and raise the component-required error for a non-component left side. Assign should prefer the bare column and store DBNull for null or blank strings. Assigning an equal value should leave the template out of DirtyDataTemplates. A real change should record the template exactly once, even across repeated assignments. The prefixed-only path should still count as a change. Assign should return false when ExitNow is set after evaluating the left side.